Network alerts stop working after a USB insertion or two. Each alert requests the configured network URL, or the buzzer script for the local subnet, but after a couple of alerts to the same server the next one blocks and never completes. Repeated insertions should each notify the server without stalling, however many occur. The local beep is also meant to be skipped when the InpOut driver is not open, but the check never skips anything. It should only try to beep when the driver actually reports that it is open.

In NetworkBeep, every branch calls OpenRead on a new WebClient and drops the returned stream. The request is the whole notification, so nothing reads the body, but nothing closes it either. An unclosed response keeps its connection busy. Per-server connection limits are small, probably two by default. Once those connections are taken by abandoned streams, the next OpenRead to the same host waits for a free one, and that wait never ends. This happens both with V_network_url and with the fixed subnet addresses.

The smallest fix is to call Close on the stream OpenRead returns, in all four branches. Closing it unread frees the connection and keeps the notification what it is now: a single GET whose errors still surface as WebException. I could raise the connection limit globally, but that only moves the point where it hangs and changes behaviour for the whole process. Switching to DownloadString would also release the connection, but it reads a body we ignore. I am also updating the comment on the subnet branch, which now says the stream is closed rather than left unread.

The beep methods store IsInpOutDriverOpen_x64 and IsInpOutDriverOpen_x86 in a uint and test ret >= 0. For an unsigned value that is always true, so the check guards nothing and the beep starts even when the driver is not open. A closed driver returns 0, so the condition should be ret > 0. A missing inpoutx64.dll still shows up as DllNotFoundException from the first native call and is skipped as before. I am adding that note about the 0 return next to the existing comment in the x64 path.

For the test, the loopback Listener has to answer like a server that keeps the connection alive. If it sends an HTTP/1.0 reply with an empty body, the connection ends on its own and the leak never shows. It should send HTTP/1.1 with a short body instead. The test then points V_network_url at the listener and runs NetworkBeep three times, one more than the likely limit, on a background task. It asserts that the task finishes within a timeout, so a leak fails the test instead of hanging the suite. The driver check is hard to exercise without the native driver, so I am leaving it to review.